Several export behaviours have no test coverage, so a regression in any of them would go unnoticed. These are: how a texture file is located when its stored path is stale, how a missing texture is reported, normal-map strength, a roughness map used on its own, which environment images get embedded, and how environment rotation is read. Each needs a test that pins down today's intended output.

Separately, the base-colour texture lookup tries the same texture type three times over. That should be a single attempt with no change in result.

The exporter already has tests for height maps baked to normals and for roughness/metallic packing. The quieter paths around them have no tests. These are the fallbacks that find a texture file, the pass-through cases where nothing gets baked or packed, and the environment handling. I want each of them fixed by a test before anyone touches that code again. In BaseColorTexture I also see a loop over an array that holds TextureType.Bitmap three times. Every pass asks TextureIndex the same question, so repeating it can't change the answer. I'll cut it to one entry. The result stays the same and the loop no longer suggests fallbacks that don't exist.

For texture lookup, I'll call TextureExporter.Resolve directly with maps built by Scene.Map. There are three cases. A valid full path wins over a relative one. A stale absolute path with a relative path falls back to the document folder, and I'll use a nested "maps" subfolder so it is really the relative path that resolves, not just the file name. A Windows-style stale path with no relative part resolves by name in the document folder. Comparing the returned Bytes with the bytes I wrote makes sure the right file was picked, not merely some file.

The missing-texture case goes through a full export. Two objects share one material whose bitmap points nowhere. The output should contain the warning naming "none.png" and a summary of "1 texture(s) could not be read". Sharing the material is the point of this test: the count should probably be per texture, not per object that uses it.

For normal maps, a bump texture that is already a normal image should pass through untouched. I'll check the embedded image against the source bytes. A bump-amount of 50 should come out as a glTF normal scale of 0.5. The test also sets 1.2 on a second material and asserts that no scale property is written for it. I only pin down that result and won't guess at the rule behind it.

For a lone PBR roughness map on a material with no metal, the map should be used as metallicRoughnessTexture as it is, with roughnessFactor 1.0 and metallicFactor 0.0. The output must not mention packing, because no second map needs combining.

For the environment, I want three scenes. A 60x40 image with Automatic projection is not 2:1, so customHdrData should be null and the output should report "environment image is 60x40 (1.50:1)". A 64x32 image with Planar projection should also be left out, with a message naming the Planar projection. A 64x32 image with Automatic projection should be embedded as a string. Rotation gets a small local helper that builds a spherical sky and reads settings.hdrRotation. Math.PI / 2 and 90.0 should both give 270, which shows that radians and degrees are both understood. The string "0, 0, -30" should give 150, so a vector-style value is read from its Z component and carried through the same mapping. These tests lean on the Scene helpers: Png, including its normal flag, Box, Sky and Export, plus MaterialOf and Image. Whether each overload I use already exists still needs a look.

The new image-codec tests for RadianceImage and HeightField go in a separate class, since they test decoding and normal generation rather than the exporter's choices.